The tests each grab an unused loopback port with the same four lines, in several places: two tests in this file and the Game fixture. A new server test needs a free port too. I want one shared way to get a free port, so the tests stop repeating that code.

Today, each test that hosts a server opens a TcpListener on loopback port 0. It reads the port the OS assigned from LocalEndpoint, stops the listener, and uses that number. This happens in the Game constructor and twice in this file: in the test that hosts from the form and in AJoiningWindowLooksFromItsOwnSide. A new test about names sent before the logins will need the same thing, which would make a fourth copy. I'll lift it into a public static helper on Game, since Game already owns the one copy every fixture uses. Putting it on Game lets the form tests and the plain Server tests call it without a new class.

The behaviour stays the same. The port is still probed and released before the server binds it, so the small race where another process takes it first is unchanged. The probe still binds to loopback only. The tests here must keep passing with the helper swapped in, and the new server test shows a fourth caller using it directly.